The back button styles can't be used as they stand. The hover, pressed and disabled style sets do not give a working back button, and the button template's visual tree is declared with a content type that may not fit the Avalonia API this project builds against. Any of the four style sets (normal, hover, pressed or disabled) should give a back button that works. It should show its glyph in a 40×36 button and recolour its surface and icon on pointer-over from the brushes the app supplies. Today only some of these sets can even be relied on, so apps that pick a state-specific set get a broken button.

The StylesBuilder here creates `Styles` objects by making an empty instance and passing it to a Populate method. `CreateHoverStyles`, `CreatePressedStyles` and `CreateDisabledStyles` each forward to their own `PopulateHoverStyles`, `PopulatePressedStyles` and `PopulateDisabledStyles`. `PopulateStyles5` already builds the back-button styles, including the template setter. Its comments say the template's tree comes from a deferred factory and is built fresh each time the template is applied. That factory is typed `DeferredTransformationFactoryV2<IControl>` and hands off to `BackButtonTemplateClosure.Build`. I still need to check that this builder exists in the project as something the factory can call.

The need has three parts. First, the hover, pressed and disabled states are held by the back-button styles that `PopulateStyles5` writes, so each state factory should fill its `Styles` from there. I don't want three separate routines that can drift apart from it. Every factory still creates its own new `Styles`, so no two callers share an instance. Second, the template content type should probably be `Control`, not `IControl`, to match the Avalonia version in use; I should check that. Third, the builder needs a real tree. It should be a `Border` named "Root" with its background bound to the templated control's `Background`. That border holds a `FontIcon` named "Content", with the button's content bound to its glyph and the content alignments bound to its own alignments. The icon's foreground is inherited, so pointer-over foreground changes reach it without an extra binding. I'll keep this builder in its own partial of `StylesBuilder` so this file stays readable.

`CreateBaseStyles2` only wraps `PopulateBaseStyles2`. I plan to drop it from this file, but first I must search for callers. If anything still uses it, it has to move or stay.

The back-button styles should reach only the library's own button, not every Avalonia `Button` in an app. The library therefore gets a `Button` subclass with its own style key. That creates a name clash in test files that import both namespaces. A global alias that maps `Button` to Avalonia's keeps those files compiling and keeps their meaning unchanged. There is one edge case: the theme does not hold the back button's state brushes, so the styles must resolve them from app or window resources. A test has to supply `NavigationViewBackButtonBackground`, `NavigationViewButtonBackgroundPointerOver` and `NavigationViewButtonForegroundPointerOver` itself.

The test should loop over all four factories: normal, hover, pressed and disabled. Each pass adds the styles and shows a library button with the class `NavigationBackButtonNormalStyle`. It then checks that the "Content" icon has glyph "\uE72B", has non-zero width, is effectively visible, and that the button measures 40×36. Next it moves the mouse to the button's centre and lets the host settle. It then asserts that "Root" has the red pointer-over background and the icon has the blue pointer-over foreground. Disposing each styles handle between passes keeps one state set from leaking into the next.